In the terminal's settings, when I type a bad hex value into the terminal address or local address box and then correct it, the warning balloon doesn't go away properly. Fixing one box also wipes the "Not valid input" title and warning icon even though the other box is still wrong. Hovering an invalid box shows the meaningless text "qqq" instead of the valid address format.

Both masked text boxes show their warning through a single shared `toolTip`. When validation succeeds, each handler calls `HideInvalidHEXToolTip()`, which clears `ToolTipTitle` and `ToolTipIcon` and then calls `toolTip.Hide(this)`. That targets the form, not the box the balloon was shown on, so the balloon on the corrected box is probably not dismissed. Clearing the title and icon every time also strips the warning styling from the other box's tip while it is still invalid. I'll have the helper take the control and hide the tip on that control. Each handler then passes its own box.

I'll only reset the title and icon when `settingsValid` is true. That flag is probably kept up to date by the Save path, and I still need to check where it is really set. The simpler option of never resetting would leave a warning title on later, unrelated tips. I'll also replace the "qqq" text in `SetToolTip` with "Valid address format is 0x00-0xFF." A test should check three things: fixing one box hides its balloon, the title and icon stay while `settingsValid` is false, and hovering an invalid box shows the format text.